The generated REST client carries code nobody uses: a query-value converter with enum and byte-array handling, exception fields, and DTO properties that the service never sends. This dead surface clutters the client and misleads readers. Trim it to what is actually used, without changing the behaviour that tests rely on.

The converter that turns values into query-string text does a lot right now. It reads EnumMemberAttribute through reflection for enums. It lowercases bools. It base64-encodes byte arrays. Otherwise it falls back to Convert.ToString with the culture. As far as I can tell, no endpoint passes an enum or byte[] as a URL parameter, so those branches probably never run. That still needs a check across the callers. Once they are gone, System.Reflection, System.Runtime.Serialization, System.Linq, System.IO and System.Text are unused here and can go from the usings. The bool lowercasing and the culture-aware fallback stay as they are.

Other files need trimming too. ApiException loses Response, Headers and its ToString override, but keeps StatusCode and the message, which still includes a truncated response. UserDto keeps only Email, LoginDto loses User, and the settings DTO loses ServerAuthenticationType. The client test that read User.UserId has to assert instead that a Token came back. The 401 status assertion on ApiException should still pass.